Clean up redundant temporaries in small helpers. GetRoulettePosition stores its result in a local variable only to return it on the next line, and the leaderboard entry pool does the same when it instantiates a new entry. The behaviour must not change. The point is only less noise.

GetRoulettePosition picks a position and stores it in a local called position before returning it. If the Underworld singleton exists and IsUnderworld.CurrentValue is true, it uses the hovered item's itemSpriteTransform.position. That position applies when the player from PlayerManager.Daddy is non-null and has a HoveredItem. Otherwise it uses Vector3.zero. Outside the underworld it returns Instance._overworldRoulettePosition. The local adds nothing, so I'll return the conditional expression directly. I'll keep the player local, because the expression reads it three times.

I could also rewrite the nested ternary as if/else branches to make it easier to read. I'll hold off, to keep this a pure no-op and leave the evaluation order and null checks exactly as they are. The pooled leaderboard entry gets the same treatment: return Instantiate(entryPrefab) directly. No test should need to change. Any existing coverage of the underworld, hovered-item, no-hover and overworld cases should still pass unchanged.